The output-generation code and some neighbouring classes refer to helper classes such as RtUtils, Utils, GlobalVars and ParameterList by bare name. Which class a bare name means depends on which namespaces happen to be imported, and other modules now bring in classes with the same short names (SCH.GlobalVars, for example). That makes the build fragile and the code harder to read. Every such reference should name the DXP helpers explicitly, so each call clearly resolves to the DXP implementation. The change is about naming only: output loading, path handling and module-permission checks must behave exactly as they do today.

In OutputManager, .OUT files are gathered through RtUtils.GetFolderFiles. The search is AllDirectories or TopDirectoryOnly, depending on RtUtils.GetIsInstallationPartitioned. GetOUTFilesPath picks the folder with the same test, and extension folders are scanned through the same helper. The module-permission check calls RtUtils.IsTechnologySetSupported and reports refusals through Utils.ShowError. All of these use bare names. Two lines in the file already spell out DXP.GlobalVars.ClientAPI, so the file mixes the two styles, and that already suggests the short names are not dependable.

I think the need comes from name collisions. The data-model code uses both SCH.GlobalVars and the client-side GlobalVars, and it still refers to schematic enums by the bare name TObjectId. Once several namespaces that each define a GlobalVars, Utils or RtUtils are in scope, a bare name either fails to compile as ambiguous or silently binds to a class I didn't intend. I could add using-aliases or drop imports per file. But the existing DXP.GlobalVars usage points toward full qualification, and it makes each call site show where it binds no matter how imports change later. So I'll prefix RtUtils, Utils, GlobalVars and ParameterList with DXP. everywhere they mean the DXP helpers. I'll leave things like StringUtils, RtExtensionUtils and SearchOption alone, because they are not part of the collision.

The main risk is a bare name that currently resolves to something other than DXP, where adding the prefix would quietly change which class is called. I need to confirm that each renamed reference binds to the DXP class today. The partitioned-installation logic is a concrete case. GetSearchOption and GetOUTFilesPath must keep asking the same question, because the comment says the search depth and the folder have to stay in step. Both will call the same qualified method, so that pairing holds. The same approach has to be applied in OutputMedium_GeneratedFiles, OutputMedium_Multimedia, ManagedProjectInfo and the workspace data model, and probably in other files that import the same namespaces. Those still need a look.

Tests don't need new logic. The key check is that the solution compiles with no ambiguous-reference errors. After that, a test should pin down that the .OUT files found match between partitioned and non-partitioned installations, that the folder chosen for each mode is unchanged, and that the module-permission outcome and its error message text stay the same.